Signed PDFs saved from the signing form are larger than the signed data and end in a run of zero bytes, so the files are not byte-exact and strict PDF readers or later checks may balk. The file on disk should hold exactly the signed document. The form also still refers to the old PriteVio properties namespace for its settings and help-button image, and it needs to build against the project's current properties namespace.

When the form saves the result, it swaps the extension for ".pdf", creates the file and writes `datosFirmados.GetBuffer()` from 0 to `GetBuffer().Length`. `datosFirmados` is probably a MemoryStream. In that case `GetBuffer` returns the whole backing array, whose length is the stream's capacity, not its `Length`. Every byte past the real end of the signed PDF is written out too, and that slack is usually zeros. There is a second risk: a MemoryStream built over a caller's array without public visibility throws from `GetBuffer`, while `ToArray` does not. I am switching the write to `ToArray()`, which returns just the bytes up to `Length`. I could keep `GetBuffer()` and pass `datosFirmados.Length` as the count, which avoids a copy, but `ToArray` is harder to get wrong. As written it is called twice, so the data is copied twice. That is acceptable for document-sized data, and holding the result in a local would avoid it.

The project's Properties now live in the OKMDigitalSignatureClient namespace. The `using Properties` alias and the `global::` reference for the help-button background image have to point there, matching the sign-manager logic that moves over as well. A test should sign a document and check that the saved file's size equals the stream's `Length` and that its last bytes are the PDF trailer, not zeros.